In modInicio, the last parameter of CargarBancos and CargarDomicilios (the form that calls them, frmQueLlama) has no declared type. This breaks Option Strict/explicit typing and makes the signatures unclear. Both should declare the parameter's type explicitly, and callers should keep working unchanged.

CargarBancos and CargarDomicilios each take a long list of typed ByVal parameters, but the final one, frmQueLlama, has no As clause. Under Option Strict On the compiler rejects this. Without Option Strict, VB silently treats it as Object. Callers pass whatever form opened the bank or address dialog. Those are different form classes, so I can't narrow the type to one concrete form without breaking some callers.

Declaring it As Object is the smallest fix. It keeps today's behaviour exactly and makes the intent explicit. Form or a shared interface would be tighter. But I'd first have to check every call site and how frmQueLlama is used inside these subs, which may rely on late binding to members of the caller. If the bodies do call members that plain Object lacks, Option Strict would still complain there, and that still needs a look. A build of the project is the real check: every caller of both subs should compile unchanged.